The Wheel of Smek download test drives the CDN popups by invoking their yes-handler methods directly. It never presses the popups' Yes buttons as a player would, so a broken button wiring could go unnoticed. The test should confirm and dismiss both popups through a real click on their Yes buttons.

Right now the test opens the wheel with a simulated click on WheelOfSmekButton. After that it sends OnYesButton straight to CDN_MoreLevel(Clone), and later to CDN_Success(Clone). That calls the handler method on the popup object and skips the button entirely, so the test says nothing about whether the YesButton child is present, clickable, and hooked to that handler. The world 2 download test in another file has the same gap. I'm switching both tests to the same style.

I'll address the child by path, CDN_MoreLevel(Clone)/YesButton and CDN_Success(Clone)/YesButton, and send SimulateClick, the message already used for PlayAsGuestButton and WheelOfSmekButton. The frame waits and assertions stay the same. If the click reaches the handler, IsMasterBundleDownloaded("WheelOfSmek") should still be true after the first popup. I should also check that the send command resolves slash-separated paths to children of cloned prefabs. That may be part of the wider work.